The text helpers that count alphanumerics, collapse repeated characters and clean chat text are hard to follow because their local variables have names like `c`, `s`, `srcIdx`, `tmp`, `txt2` and `test`. `srcIdx` in particular reads like a source position when it really tracks something else, and `test` hides what the bad-word check compares. I'd like these methods to read clearly on their own, so the next person who touches the filter can see what each value is. Behaviour, public signatures and output must stay exactly as they are.

All three methods work, but their local names don't describe what they hold. `CountAlphaNumeric` walks the string and increments `c` for every char found in `alphaNumerics`. `removeDuplicates` compacts the array in place. `srcIdx` starts at 0 and is only advanced when a character is written, and the character at it is compared against `chars[idx]` to decide whether a repeated `letter` is dropped. So it is the index of the last kept character, not a source index, and the name actively misleads. `tmp` is the trimmed copy of the compacted prefix. In `Clean`, `txt2` is the text after stripping non-alphanumerics, collapsing triple repeats, mapping 1 and 3 to letters and removing spaces. `test` is that text with `Game.badWords` removed. Comparing their lengths is how a match is detected.

I'm going to rename these locals: `count` and `ch` in the counter, `lastKept` and `compacted` in the compactor, and `stripped` and `withoutBadWords` in `Clean`. The last pair lets the length comparison read as its own explanation, which the existing comment already spells out. I considered going further, for example replacing the counting loop with a LINQ count or rewriting the compaction as a regex. That would change allocation and evaluation order in code that runs on every message, and it would mix a behaviour risk into what should be a readability pass. So I'm keeping every statement and expression shape identical and touching only the identifiers.

Nothing outside these method bodies should need to change. The parameters `txt`, `chars`, `letter` and `replaceWith` keep their names, so callers using named arguments are unaffected. The rename is purely local, so no other file refers to these names. I still need to make sure every occurrence is renamed consistently. That includes both uses of `lastKept + 1` in the array copy, and the `Regex.Replace` chain, where each step must read from and write back to `stripped`. A missed spot would either fail to compile or, worse, quietly read the wrong string.

Tests should pin down current behaviour so the rename can be confirmed as a no-op. `removeDuplicates` with a space should turn "a   b" into "a b", as its comment states. `Clean` should turn "aaab" into "aab" through the triple-repeat rule. Text with no bad-word match should go through the non-matching branch. A matching input should be masked with `replaceWith` surrounded by spaces. `CountAlphaNumeric` should count correctly on mixed input and on an empty string.